Status and error bit masks, line terminators and trim characters are written as bare literals scattered across the service, view models and report code, and the same mask recurs in several places. Replace them with shared names so each value is defined once and readers can tell what the bits mean, without changing any behaviour.

In this service, IgnoredDeviceErrors is the literal 0x21050. The delete-database command appends a hand-written "\r\n". The device ID is trimmed with an inline array of '\r' and '\n'. Elsewhere, the view models repeat 0x60440 and 0x60040, and the report code uses 0x400 plus bare encryption numbers. Apart from a few comments and the report's StatusCalibrationPastDue name, nothing says what the bits mean, so keeping the official and general masks in step depends on comments. I will point IgnoredDeviceErrors at a shared InstrumentErrors.Ignored constant rather than keep a private literal, because the other files are moving to InstrumentStates in the same way. That constant must still equal 0x21050, or different device errors get ignored.

For the command string and the trim, I will use CRLF and trimChars. I need to check that both exist in this class and that trimChars holds exactly '\r' and '\n'. If it held spaces as well, DeviceID would come out different. Tests should pin the mask values, the command text sent for DeleteDatabase, and that a DeviceID response ending in CRLF is stored without it.